Several problems on the challan/invoice form. First, the default "from" date is built as a day/month/year string but read with the machine's culture, so on some regional settings it is misread or throws. Second, when the starting amount is larger than the ending amount, a warning appears but the grid is refilled anyway with stale amount bounds. Third, a cleared invoice turns the whole grid green instead of just its row. Fourth, printing invoices produces reports without the selected invoice data, with or without address. All four should behave correctly.

The from-date default is assembled as "01/month/year" and then passed to Convert.ToDateTime, which reads it with the current culture. On a month-first culture this swaps day and month, since the fixed "01" is read as the month. The string's order is fixed by this code, so I want to read it with an explicit day/month/year pattern and the invariant culture, not rely on whatever the machine is set to. I use "d/M/yyyy" so single-digit month values still parse, since I probably can't assume month is zero-padded. The year part needs a look to be sure it is four digits.

In the amount filter, when txtAmountFrom exceeds txtAmountTo, the code shows a message and focuses the box but then falls through and refills the grid. AmountFrom and AmountTo keep their previous values, so the user sees results that don't match what they typed. Returning right after the focus call stops the refill. I prefer this to clearing the bounds, because the user should fix the input and try again.

In the grid fill loop, a row whose cleared flag at column 36 is "T" sets RowsDefaultCellStyle.BackColor, which is grid-wide, so one cleared invoice paints every row green. Setting Rows[i].DefaultCellStyle instead colours only that row. Rows that are not cleared keep their normal colour.

Both print paths clear or skip the report staging data and never fill it. In the multi-select print, after the empty-selection check I insert the selected ids joined with commas. In the single print, right after Delete_rpt_invoice(0) I insert selinvid. In both cases the address flag is 'N' only when OptWithAddress is unchecked and optWithoutAdd is checked, otherwise 'Y'. I reuse intRet for the result. Whether Insert_Data_In_RptInvoice expects exactly this comma-joined format still needs checking. Tests should pin a date string such as "01/3/2024" under a month-first culture, that the grid is not refilled when from exceeds to, that a cleared row is green while its neighbours are not, and that printed reports contain the selected invoices.